The game-over flow in PoopGame still starts its end-of-game coroutine through Unity's old StartCoroutine_Auto API. That method is obsolete in current Unity versions. It produces deprecation warnings, or errors on newer editors, so the script may not compile cleanly after an engine upgrade. The game has to keep ending exactly as it does now: when the skip counter reaches zero, and when lives drop to zero or below. It should do this through the supported coroutine API, so the project builds without obsolete-API complaints and keeps working on current Unity releases.

Right now PoopGame calls StartCoroutine_Auto(finishGame()) in two kinds of places. The first is a long run of nearly identical branches that decrement skipped. Each of them starts finishGame when skipped hits 0 and then updates marcadorError.text to "Skips: " plus the count. The second is the lives check: when vidas is at or below 0, it is clamped to 0 and finishGame is started. The behaviour is fine. The problem is only that StartCoroutine_Auto is a legacy MonoBehaviour method that Unity has deprecated in favour of StartCoroutine, so the project is carrying obsolete calls that newer editors flag or reject.

StartCoroutine has an overload that takes an IEnumerator and returns a Coroutine, which is the same shape as the old call. Swapping the method name at each call site is therefore a drop-in replacement with identical semantics: the coroutine is started on this MonoBehaviour and runs immediately up to its first yield. I could fold the ten or so duplicated skip branches into one helper while I'm here. That would make it a refactor, though, and would widen the surface for regressions in game logic that isn't the point of this change. I'll keep the edit strictly to the API call and leave the structure alone.

There are a few edge cases to keep in mind, none of them new. Because the checks use equality on skipped and <= on vidas, finishGame can in principle start more than once if both conditions fire close together. The method swap doesn't change that either way. Nothing here uses the string-name overload of StartCoroutine, so I don't need to worry about StopCoroutine-by-name interactions. The rest of the project probably has other StartCoroutine_Auto calls, or other deprecated APIs tied to the same Unity upgrade. Those other scripts still need a look so the whole project compiles warning-free, and not just this file.

There isn't much to unit-test, but a play-mode test should pin down the observable outcome. Driving skipped down to 0 must trigger finishGame, and so must driving vidas to 0 or below. In the lives case, vidas should be clamped to 0 and marcadorError should still show the expected "Skips: " text. A clean compile with no obsolete-API warnings in this script is the other acceptance check.